The game tests hard-code magic numbers and strings that belong to the game's network protocol and stored preferences. Examples are the event codes 1, 2 and 4 passed to Receive, payload keys like "senderid", "dicenumber" and "selectedpinindex", and the "GAME_SWON" preference key. The tests also still carry leftover "Job10" labels in names and summaries. If the game ever changes one of these values, the tests keep passing stale literals and fail in confusing ways. They also read as opaque numbers. The tests should refer to the game's own named definitions, so they stay in step with it and say what each event means.

In this test file the helpers feed network events straight into Receive using bare integers. Roll sends event 1 with a dictionary keyed "senderid" and "dicenumber". Turn handoffs send event 4. Pin moves send event 2 with "senderid" and "selectedpinindex". BotPick repeats the same 4-then-2 pattern, and its summary even says "(event 2)". None of this says what the numbers mean. A reader has to know the protocol to see that 4 assigns the next turn and 2 assigns a pin move. The tests also quietly duplicate values that the game must define somewhere for itself.

The cause is simple: the tests were written against the wire values instead of the names the game uses. I will swap each literal for the matching member of the game's Constants class: SendDiceNo_Event, AssignPlayerPinMove_Event, AssignNextTurn_Event, and KEY_SENDERID, KEY_DICENUMBER, KEY_SELECTEDPININDEX. I should confirm that each constant really holds the value the literal had, or I could quietly change what these tests exercise. That includes the event codes 1, 2 and 4 and the exact key spellings. Wrapping the literals in new test-local constants would also read better. But it would keep a second copy of the protocol that can drift, so pointing at the game's own definitions is the better choice. The BotPick summary should then describe "the pin-move event" rather than a number.

The same cleanup touches the online tests. They read the won-games preference through the literal "GAME_SWON", and that should become Constants.GAMES_WON. Their "Job10" test-name prefixes and summary label are leftovers that mean nothing to a reader, so I am dropping them. Renaming test methods changes how they appear in filters or reports. That is worth a look, but it is probably acceptable. Other test files that send these events with bare numbers probably need the same treatment, and I should search for them.

Nothing in the assertions changes. Player indexes, turn text such as "Turn: Green" and "Next: tap Dice", and pin positions all stay as they are. The tests themselves are the check. If they pass unchanged after the swap, the constants match the old literals, and the tests now pin down that the game accepts its own named events and keys. If a constant turns out to have a different value, a failure here will show it at once instead of hiding a mismatch.